The KingbaseES connection string builder writes database, user id and password values raw. A password or name containing a semicolon, equals sign or quote then breaks the generated string or gets misparsed. These values should be quoted the same way the PostgreSQL, SQL Server and MySQL builders already quote them.

Right now the KingbaseES builder appends `connectionInfo.Database()`, `User()` and `Password()` directly after their keys. A value containing ';' or '=' ends the pair early or adds a stray key, and a value containing a quote can confuse the parser. The PostgreSQL, SQL Server and MySQL builders each already wrap these values in a private `QuoteValue`. That helper leaves a value alone when it is null or holds none of ';', '=', '"' or '\''. Otherwise it wraps the value in double quotes and doubles any inner double quotes.

I could paste a fourth copy into the KingbaseES builder, but three identical copies is already too many. Instead I'm moving the helper into `ConnectionStringBuilderBase` as a protected static method and deleting the private copies. That only works if each of those builders actually derives from that base, directly or indirectly, and I still need to confirm that. The host and port handling stays as it is. The timeout part stays too, since it is numeric.

Tests should cover three cases. Plain values must come out unchanged. A password like `a;b="c"` must produce a quoted, doubled-quote form that `Parse` reads back to the original value. Null values must still pass through.